The profile library entry points on Module1 have short, meaningless names like dob, doc, ejq, ejo, dpd, dpe, dpf, dpg and ejp. Callers in the demo program and in the tests can't tell which operation they invoke. These entry points should carry descriptive names that say what each one does, so that call sites read clearly.

Today Module1 exposes the CProfileLibraryImpl operations under opaque names. dob is overloaded for updating a profile, with and without a hash tag, and doc removes a profile. ejq initializes, ejo runs the initialize check, and dpd, dpe, dpf and dpg add, propose, export and import. Each of them guards on ejp, which checks that the global OC library handle and its ProfileLib are present. I'll rename them to ProfileLibrary_CProfileLibraryImpl_<Operation>, which matches the ServiceInfoLibrary_… naming already used elsewhere on Module1. ejp becomes ProfileLibrary_InitCheck, which sits beside ProcessLibrary_InitCheck. Helpers like ejv and ToManagedProfile stay as they are for now.

This is a rename only, so the signatures and bodies keep their behaviour. Both UpdateProfile overloads must still resolve correctly by arity. Every call site has to move with the rename: the demo program's update call, the ProfileTests function-pointer table and its named branches, and the AbsentLibraryTests block. The existing tests already pin down that behaviour, including the Failed export and import results when the library is absent.